The using directives at the top of the infrastructure job tests are out of order, and a few of them are probably no longer needed. The class summary also undersells what the tests cover: it names only the photo studio. I want the imports tidy and alphabetized, with any unused ones dropped. I want the summary to list the infrastructure areas the class actually exercises, so readers can tell at a glance what this suite protects.

Right now the using block is partly unsorted. SBM.DependencyInjection.Installers sits among the Source.Core namespaces. GenericSignals comes before Debugging, WebServices and ZalbenexClientService come before Util, Signals comes before Menus.Settings, and Steamworks comes before PhotoStudio. Two imports look unused in this file and should probably go: Source.Game.Cameras and Source.Game.Objects.Pawns.Client. I need to confirm each by searching the class body for types from those namespaces before removing it, because nothing else in the project changes. Otherwise I just reorder the block alphabetically. That is the least surprising layout, and no one has to remember a grouping rule.

The summary on InfrastructureJobTests reads "photo studio, ..." and leaves the rest to the ellipsis. I'll spell out the areas the tests exercise: lifecycle, debug menu, asset bundles and visual data, Steam and the platform, input devices, graphics settings, photo studio and telemetry. I'll also note that the tests run in scenes whose contexts hold those installers. I should check that list against the test methods so the comment doesn't claim coverage that isn't there. No behaviour changes here, so no new test is needed. The only check is that the file still compiles and the existing tests in the "SBM scenes" collection still pass after the imports are trimmed.